The equipment strengthening test covers strengthening itself, but not the equipment picker in the gaizao panel. Clicking the item icon should open a list of equipment to choose from, and choosing an entry should close it. Without a test, breakage in that flow goes unnoticed.

The test already strengthens the Iron Sword through the ui/uiequipgaizao.xml panel. It waits for message 6157, checks that the level reaches 2 and that money drops to 9900. Then it closes everything back to the bag. What it never exercises is the "iconitem" control on that panel, which should open the uiGaizaoQiangHuaCheck list so the player can switch to another piece of equipment. I want that round trip pinned down before the panels are torn down, while the gaizao panel is still open with a known item.

I'll click "iconitem" and wait until IGameUI<uiGaizaoQiangHuaCheck>.Instance(false) is non-null. Then I'll fetch the "listequip" UIList from ui/uiGaizaoQiangHuaCheck.xml and check that row 0's "txtname0" contains "Iron Sword". I use Contains rather than an exact match because the row text may carry level or other decoration. Clicking "iconitem0" on that row should make the instance null again. The existing CloseAllTo call stays as it is, since picking the sword returns to the gaizao panel.